The analytics commands for level win, level loss and level start store their events in locals with generic names like "value" and "flag". These say nothing about what they hold and make the commands harder to read. Give them descriptive names and keep the behaviour exactly the same.

In ProcessLevelWinCommand, the command builds a CompleteLevel from the EventsManager's StartTime, TotalTime, Map, Level and Hero. It holds it in a local called value, hands it to AddEvent, and then calls SendEvents. The sibling commands follow the same pattern. ProcessStateLoseCommand keeps a FailLevel in value and tracks whether the MainMenu state is active in a bool named flag. ProcessLevelStartCommand keeps a StartLevel in value. None of these names says what the variable means.

I'll rename the CompleteLevel local to completeLevel. In the same pass I'll rename FailLevel to failLevel, StartLevel to startLevel, and flag to isInMainMenu, which matches the existing comment about losing from the main menu. These are plain local renames. The constructor arguments, the AddEvent type parameters, the main-menu check and the order of the SendEvents calls all stay as they are. A test only needs to confirm that each command still queues and sends the same event with the same fields, and that a loss reached from the main menu still sends nothing.